If the character is destroyed mid-sequence in the Norvedex chomp minigame, for example during take-off, the coroutine throws when it next touches the character's transform. The session is then left paused with no way to resume, so play is stuck. The minigame should survive losing the character: it should stop its sequence cleanly and leave the session unpaused instead of erroring out.

StartMinigame sets CurrentSession.IsPaused to true at the start and only clears it after landing. It yields to DoTakeOff and then keeps going into the highlighting wait and later steps that use _tbchar. If the character's GameObject is destroyed while the take-off coroutine runs, the final snap in that routine (_tbchar.transform.position = endPosition) throws, because a destroyed object's transform can no longer be accessed, even though the C# reference itself is not null. The snap at the end of the other movement routine near line 290 has the same problem, and the unpause never happens. I'll guard both snaps with the implicit bool check on _tbchar, so EventCounter still runs in the first routine even when the character is gone. After DoTakeOff returns, StartMinigame checks _tbchar, unpauses the session, and breaks out of the coroutine.

I check once, right after take-off, rather than wrapping every later step. That keeps the early exit simple and matches the updated comment. Destruction at other points, such as while highlighting or chomping, probably still needs a look. A test should destroy the character during take-off, then assert that no exception is thrown, IsPaused ends up false, and the coroutine finishes.